The serializer's Write methods for the resource and reward messages (PBResoueceSimple, PBResourcePackageFile, PBResourceUpdateRequest and its list, PBResourceUpdateResponse and its list, PBBarrelReward) are full of redundant casts to object around the exact-type check. These make every guard line long and harder to read. The other serializer files in the project are getting the same treatment. I want these guards written plainly, so the code reads consistently across files. Behaviour must not change at all: a subclass is still rejected through ThrowUnexpectedSubtype, and the wire output stays byte-for-byte identical.

Each Write method in this file opens with an exact-type guard. It compares the instance's runtime type against typeof of the message class. If they differ, it calls ThrowUnexpectedSubtype with the expected type and the actual one. The comments explain the reason: a subclass's extra members have no field numbers here and would be silently lost. Right now the guard writes the instance as ((object) instance).GetType() in both the comparison and the throw call. That cast does nothing useful. GetType is defined on object, is non-virtual and cannot be hidden in any way that matters for a message class. So instance.GetType() calls exactly the same method and returns the same runtime type.

The need is readability and consistency, not a fix. The same noise shows up in the sibling serializer files, and they are being cleaned the same way. Some have casts around GetType, some have (object) on arguments to StartSubItem and ThrowEnumException, some have (IExtensible) on AppendExtensionData, and one has (object) on a null check. In this file only the GetType guard lines carry the cast. That is the whole scope: seven Write methods with one line each.

A broader refactor is tempting, for example a shared helper that takes the expected type and does the check and the throw. I decided against it. The guard is a single line, and every writer inlines the same pattern. A helper would add an indirection that the rest of the serializer files don't use, and it would make this file differ from the siblings being cleaned the same way. Keeping the guard inline, with just the casts dropped, gives the smallest possible semantic surface.

Edge cases I checked. First, a null instance: with or without the cast, GetType on null throws NullReferenceException. Null behaviour is therefore unchanged, and nothing here needs to handle it. Second, operator resolution: the comparison is Type != Type, so dropping the cast on the left operand doesn't switch to a different overload. Both sides are already Type. Third, the guard still runs before any field is written. That matters because the comments promise nothing partial goes to the wire for a subclass. The Specified-flag logic, list handling and field numbers below the guard stay exactly as they are.

Nothing else in this file needs to change. The sibling files get the matching edits. There, the cast to IExtensible on AppendExtensionData can go because the message types are presumably IExtensible already. That is probably true, since the call sites compile against that signature, but it's worth a check on each class. The casts to object on StartSubItem and ThrowEnumException also go. For the enum value, dropping the cast leaves boxing to the compiler, with the same result.

For tests, the value is in pinning behaviour that must not move. For each of these seven message types, a round trip with all Specified fields set should produce the same bytes as before. A minimal subclass of, say, PBResourceUpdateRequest passed to the model's serialize should still throw the unexpected-subtype exception, naming both the expected and the actual type, before any output is written. Passing the exact type should not throw.